If the web request override has already finished before the download manager starts while the device is offline, downloads never begin once the connection comes back. The manager ends up waiting forever. When connectivity returns, it should start downloading, whichever order setup happened in.

In Start, when there is no internet or the override is not yet complete, AddressableDownloadManager logs "Waiting for internet or WebRequestOverride completion." and sets _isWaitingForConnection from hasInternet. It records nothing about isOverrideComplete. _isOverrideComplete is set only in HandleOverrideStatusChanged. If the override finished before the manager subscribed, that event has already fired and the manager misses it. The connection handler then reaches its isConnected && _isOverrideComplete check with a stale false and never starts. The existing comment in the handler already notes this gap. The fix is to assign _isOverrideComplete from isOverrideComplete inside that waiting branch in Start, and to update the comment so it says both places set the flag. Re-raising the override event would also work, but it would reach other listeners too.

The test needs to pin down that exact order. Bring the connection up, add GitHubWebRequestOverride and run until download.IsWebRequestOverrideComplete. Then drop the connection, add AddressableDownloadManager with the "Core" label, and step a frame so Start runs while offline. When the connection is restored, "completed" should arrive within the run limit.